The nation-quote attribute template for a category takes its SKU attribute value names in whatever the current UI language is, so the same category gives different names depending on who runs it. Value names in the template should always be the Chinese names, so templates stay consistent from one user or session to the next.

Right now, when building the template, I fetch the category's child attributes through ProductCategoryQmApi for CurrentShop and keep only the AliProductAttribute2ForSku entries. Each one is mapped to a NationQuoteAttrTemplate, and every value's ValueName is read from v.Names[LanguageKinds.Current]. That makes the output depend on the UI language, and the comment above the query says as much. I want to pin the lookup to LanguageKinds.zh so value names come out in Chinese no matter the locale. I'm leaving AttributeName as i.DisplayName, which may still be localized. Someone needs to check whether that should also be fixed to Chinese.

One edge case is a value with no zh entry in Names. Depending on what Names is, a missing key could throw or return null, so I need to check how it behaves. I also need to update the comment so it no longer says names follow the current UI language. Anything that later matches these template ValueNames against other data probably expects Chinese, and should be looked at. A test should switch the UI language to something other than Chinese and assert that ValueName still equals the zh name.